Saving and then loading a game loses the running script state. After a load, no scripts resume where they were, because the call stack of scripts does not survive the round trip. The saved stack should be written out and rebuilt on load so play continues correctly.

When I build a snapshot, I loop over the live stack entries and fill a serializable entry with ScriptName, CommandLineNumber and WasInterrupted. Then I never put that entry into Snapshot.Stack, so the saved stack is always empty. On load it is the same bug in reverse. For each saved entry I find the reader, call JumpToLineNumber and construct a GameScriptStackEntry with the reader, the command and the interrupt flag. Then I drop it instead of adding it to GameScriptStack. Either half on its own is enough to lose the stack. Both need fixing.

The smallest correct fix is to append the entry inside each loop. That way the snapshot keeps the same order the stack has live, and the restored stack comes back in that same order. I should still check whether GameScriptStack needs clearing before a restore, so old entries don't mix with loaded ones. A test should save with two or more nested scripts, load, and check that each script name, line number and interrupt flag comes back in order.